Some state checks in the entrance logic compare a character's state by casting it to int and testing against 0, while nearby checks use named states such as StateList.Dodge. These should read as named-state comparisons, like similar checks elsewhere, so intent is clear and behavior is unchanged.

Two places in Entrance_Base test `(int)inChar.myState == 0`. One is in the exit path: when the character is in that state and ForcePathLockOnExit is off, Leave_Done runs at once. The other is the wall-intangibility check, where the same cast sits right beside `inChar.myState==StateList.Dodge`. The comments even call it "state 0", so a reader has to know which enum member 0 is. StateList.Base is the member the project uses for that idle state. The same cleanup is happening in AI_Manager and for stage completion checks, so I'm matching that.

This only holds if StateList.Base really has the value 0. I'll check the enum definition before relying on it. If it does, both conditions behave exactly as before, including the ForcePathLockOnExit and overrideBecauseExiting branches. I won't add any logic. A test should pin down that a character in Base still exits immediately when not path-locked, and that the wall still turns intangible for Base or Dodge characters who can enter.